Our view models call dialog, navigation and preference services through fields whose declared type is not the interface they actually use. Every call site casts to IDialogService, INavigationService or IPreferenceStore. A wrongly registered service only fails at runtime with an InvalidCastException. Calls should use these services directly, so the compiler catches any mismatch and the code reads cleanly.

In this view model, the sign-out confirmation casts alertService.Value to IDialogService before calling ShowMessage. The navigation to ContactBrandErrorView and to LoginView both cast navigationService.Value to INavigationService. The same pattern repeats across many other view models, and one of them carries a comment warning that the cast throws InvalidCastException if the implementation lacks the interface. That risk is the core problem: the compiler accepts whatever the lazy field holds. I want each field's declared type to expose the member being called, probably by declaring the Lazy as the interface itself, and then drop the casts. Wrapping each call in a type check would only hide the same mismatch.

The field declarations and their registrations probably need adjusting alongside, and comments that mention the cast will be stale. I need to confirm that overload resolution stays the same, especially the five-argument ShowMessage whose bool result decides shouldClose. The LoginView navigation in the finally block must still run whether LogoutAsync succeeds or not. Tests should pin the sign-out Yes/No flow and both navigations.